The UI framework's namespace has moved from `exa.ui` to `com.zalvono.ui`. This page still sets its text alignment through the old `exa.ui.TextAlignment`, so it will no longer build against the renamed framework. It needs to point at the new namespace so the app compiles again and the title and back button still center their text.

This page builds a title text view and a back button. Both set `Style.TextAlignment` through the fully qualified `exa.ui.TextAlignment.Center`, the title on its own style and the button on `NormalState.Style`. The framework is being renamed across the board. The Android controls now live in `com.zalvono.ui.android.controls`, `EXAApplication` becomes `ZALVONOApplication`, and `EXAVisibility` becomes `ZALVONOVisibility`. So the old `exa.ui` qualifier will probably stop resolving. The fix is to requalify both uses as `com.zalvono.ui.TextAlignment.Center` and keep the `Center` value.

I could add a using directive instead, but the file already writes the enum fully qualified, so matching that keeps the change small and consistent. The rest of this page, and other pages, still need a search for any remaining `exa.` or `EXA` references. Anything left would fail to compile. A build is the main check. A quick look that the page title and back button text are still centered would confirm the behavior stays the same.